Importing a single AOC-4 XML file loads the rest of the filing but brings in nothing about its auditors. The auditor names, their opinion, the audit software details and the auditors' SRNs are all lost, so users have to type them in again by hand. The import should save every auditor in the filing under the chosen financial year, together with their filing details and SRNs. Each SRN must be linked to the right auditor, so that the year's auditor SRN list shows each one beside that auditor's name.

Right now Funauditor_INFO and FunLoadMasterData are empty stubs, so the auditor section of the AOC-4 import never runs and dsTableSRN is never filled. The auditor logic already exists in runSecondAOCTwoCombined. Its second pass matches each auditor name in the XML against dsCodeList's AuditorMaster table to find the id it stores as AuditorMasId. dsCodeList is a plain field, though, and I find nothing that assigns it, so that pass would probably fail on a null. It also filters on AuditorName and reads ParameterPK. The auditor master data from GetAuditordata uses auditor_name and id, so those references have to change to auditor_name and id.

Loading dsCodeList once in FunLoadMasterData is the obvious fix, but the timing is wrong. The first pass of runSecondAOCTwoCombined writes the auditors into the master, and a snapshot taken before that would miss them. So I'm turning dsCodeList into a read-only property that fetches GetAuditordata for _LocalTmpCompId each time it is read. The second pass then sees the rows the first pass has just written. Funauditor_INFO only has to set uploadFile to xmlRocApproval and flag to liFinYear, then call runSecondAOCTwoCombined. Writing the filing-detail rows into AuditorFilingDetail is done by the AuditorMaster BLL, so the import code doesn't need its own write for that.

FunLoadMasterData should build dsTableSRN as getSRN reads it: a table named AuditorSRN with AuditorName, ProfessionFormalName and SRN. It takes the year's SRNs from GetSigninSRN and joins each one to the master row whose id is its AuditorMasId. A non-numeric AuditorMasId becomes 0 through Val and matches nothing. Either source table can come back as Nothing, so that needs a guard. A duplicated auditor name does not produce several SRN rows here, since each SRN is joined to the master on id. A test should import one AOC-4 file into a temp database for a set year. It should then check that the auditors appear in AuditorMaster and AuditorFilingDetail, and that each AuditorSRN row for that year carries the id of the right auditor.